The structure types for an equipment object's parents (functional parent, location, connected from and to, process, pipe system, electrical circuit) go by different names in different parts of the app: in this object details form, in the other object details form, and in the Windows structure picker. This makes it hard to tell whether two screens mean the same parent. I want one agreed set of names used everywhere, with this form moved onto it. Each parent link must keep opening the same parent object as it does today.

This form's parent navigation is a switch on `Data.Enumerations.StructureType`. Each case picks a contract and MCH code pair from the equipment object. FunctionalObject reads SupContract and SupMchCode. EquipmentLocation reads the Location pair, EquipmentConnectFrom the From pair, and EquipmentConnectTo the To pair. EquipmentProcess, EquipmentPipe and EquipmentCircuit read the Process, Pipe and Circuit pairs. If no case matches, both values stay null, and the check after the switch returns without navigating. Seven small handlers call NavigateToParentObject, one per parent kind. Each first checks that its own MCH code is not null.

The trouble is naming, not behaviour. The other object details form uses SupMchCode, ProcessMchCode and Pipesystem for the same ideas. The Windows structure selection list uses ConveyorTransportSystem, ConveyorTransportSpurLine, Pipe and ElectricalCircuit. Those places are converging on Function, Location, From, To, Process, Pipe_System and Electrical, so the enumeration is probably being cut down to that single set. The old Equipment-prefixed names here would then stop compiling. Even if they didn't, they would hide the fact that this form and the others mean the same thing. The same cleanup also renames FindBy members to Object and ParentObject in the main view model, so this is part of a wider tidy-up of enum names.

I could keep the old names as aliases on the enum so this file builds unchanged. But that keeps two vocabularies alive and lets the names drift apart again. It also makes the switch harder to reason about, because two names could share one value. I would rather move every case label and every NavigateToParentObject call in this file onto the single names.

The mapping must be exact, since a slip here fails quietly. A wrong label still compiles and then sends the user to the wrong parent, or into the default path where nothing happens. FunctionalObject becomes Function, EquipmentLocation becomes Location, and EquipmentConnectFrom becomes From. EquipmentConnectTo becomes To, EquipmentProcess becomes Process, EquipmentPipe becomes Pipe_System, and EquipmentCircuit becomes Electrical. Each handler's null guard stays on the same MCH code property, and each case keeps reading the same contract and MCH code pair, so behaviour should be identical. The comment above the switch, about both values staying null, still holds.

Outside this file, the other object details form needs the same renames. Its comment on the SupMchCode hyperlink should say StructureType.Function rather than the old member name. The Windows structure picker should build its selectable items from the new members. Any place that persists, serialises or localises StructureType values needs a look. If the numeric values or names of the members shift, stored values or ToLocalisedString resource keys could stop matching. I still need to check how the enumeration itself is defined, and whether anything compares these members by name as strings.

A test should pin down the mapping from each structure type to its contract and MCH code pair. Given an equipment object with distinct values in every pair, navigating by Function should land on the Sup pair, Location on the Location pair, and so on through Electrical on the Circuit pair. A second check should confirm that a handler does nothing when its MCH code is null. It would also help to assert that the values the Windows picker offers are the same members this form switches on, so the two cannot drift apart again.